StopAll and SoftStopAll copy and clear the static registry of background workers without any synchronisation, while workers may be registering or disposing on other threads. That can corrupt the list or throw during shutdown. A worker's stop can also fail without leaving any trace. Shutdown should read and clear the registry consistently, and a failed stop should be logged with the worker's name.

Right now SoftStopAll and StopAll call `_AllWorkers.ToList()` directly. StopAll also ends with `_AllWorkers.Clear()`, and none of these take a lock. The comment says ToList gives a snapshot, but the snapshot is only safe if nothing writes to the list while it is being copied. Workers added or removed concurrently can make the copy throw or return a torn list. The clear can race the same way. I'll put the snapshot in one private helper that locks `_AllWorkers` and returns a copy. The Parallel.ForEach in both methods and the blocking foreach in StopAll will all use it, and I'll take the same lock around Clear. I lock on the list itself, which makes sense only if the places that add and remove workers lock on that object too. Those sites still need a look, because a lock on one side alone buys nothing. The helper returns a fresh List, so iterating it outside the lock is fine.

Separately, the stop routine has a bare `catch {}` that hides every failure. I'll catch Exception and log a warning with WorkerName and ex.Message, keeping the non-throwing behaviour. A test should start many workers, then register and dispose others while StopAll runs, and expect no enumeration or copy exceptions. It should also check that a worker whose stop throws produces a warning rather than silence.